The Rotate component throws a null reference error in Start when no RotateAroundObject is assigned. This breaks objects that only spin in place or that get their orbit target later. Start should run cleanly without a target and skip the orbit-distance and angle setup.

Start currently dereferences RotateAroundObject.transform twice. It does so once unconditionally, to compute OrbitalDistance, and again inside the !useOrbitPos branch, to get relativePos and the starting angle. An unassigned RotateAroundObject therefore throws before anything else initializes. The smallest fix is to guard both uses: compute OrbitalDistance only when a target exists, and extend the !useOrbitPos condition to also require a non-null target. OrbitalDegSec doesn't depend on the target, so it stays as it is. The OrbitalTime 0 infinity case noted in the comment is a separate matter.

Without a target, OrbitalDistance and the starting angle keep whatever values they already had. I still need to check that Update or any other method reading RotateAroundObject handles null too, or the error just moves there. A test should pin down that Start with a null target doesn't throw, and that with a target both paths give the same distance and angle as before.